The patient booking page's code-behind is hard to follow because its methods are named for nothing they do. A method that shows a doctor's visiting days is called `dohere`, the one that binds a doctor's details is `button1_Click` although no button calls it, and others are `func`, `ctrltyp`, `testform` and `call_common`. The doctor-info record also stores the hospital currency in a field named `docfeesfinal`. I want these renamed after what they actually do, with booking, fees, currency display and visiting days working exactly as before, so the next person can change this page safely.

The booking page does its work through methods whose names mean nothing. `dohere(int odid)` runs a query joining `adm_doctor_vtime` to `adm_doctor` and shows the doctor's visiting days. `testform()` sets the selected doctor's fees from `Session["odid"]`. `button1_Click(string odid)` binds the grid and loads one doctor's details. `func()` returns the patient id after a login check. `ctrltyp(dpt)` records the consultation and returns a transaction number. `call_common(...)` fills the doctor labels. Worse, `button1_Click` on the page calls a method also named `button1_Click` on `clsDoctorInfo`, and it does so through a local variable named `dohere`, which shadows the page method of the same name. Reading that method means holding three meanings of two names in your head at once.

I am giving each one a name for its job: `show_visiting_days`, `selected_doctor`, `bind_doctor`, `get_pid`, `record_consultation` and `show_doctor`. On the helper class, `button1_Click` becomes `get_doc_details`, because it returns a `buttongrid` of doctor details for a date and time. The `buttongrid.docfeesfinal` field holds `h.currency` from the query, not a fee, so I am renaming it `currency`. I am also renaming the `feesamt` parameter of the display method to `currency`, since it only ever goes into `lbl_currency` and `lbl_currency1`. The XML doc `<param>` tag needs the same update. In `get_pid`, the local `lats` is the transaction number passed to `uptran`, so I am calling it `tranno` to match the variable inside `record_consultation`.

Inside `bind_doctor` I am dropping the throwaway `clsDoctorInfo` local and the `int rw; ... rw = 0` trick. I pass the literal `0` and call the method on `objdoc`. That removes the shadowing outright rather than just renaming the local. I still need to confirm that `objdoc` is a page-level `clsDoctorInfo` that is initialised before `bind_doctor` runs. If it is not, this becomes a null reference. A new instance per call carried no state, so sharing the field should not change results.

I could have left the names alone and added comments. The existing summaries already try to explain these methods, though, and the misleading names still win at every call site. I could also rename more widely, for example the `buttongrid` type or Session keys like `odid`. Session keys cross page boundaries, and the type rename would touch more files, so I am keeping the change to method names, one field and one parameter. Behaviour should not change at all.

What else has to change: every call site. That means the item command handler, the fees check before `Add_Ptndetails`, the branch after `doctorgrid` binds, the receiving-amount handler, and the booking submit that calls `get_pid`. The class file and the `buttongrid` declaration also change. These are `protected` members of a page, so I must search the `.aspx` markup and any other code-behind for references such as `OnClick="button1_Click"`. A stale reference in markup only fails when the page is compiled or requested. Anything else reading `docfeesfinal` or calling `clsDoctorInfo.button1_Click` needs a project-wide search too.

A test should pin down that nothing observable moves. Selecting a doctor in `Datagrid3` still lists the visiting days. Loading a doctor with a stored `docid` still fills name, department, degree, experience, formatted fees and both currency labels with the hospital's currency. An unknown doctor still takes the null branch. A booking still records the consultation, updates the transaction and uses the returned patient id.